When the schema upgrade hits a case with no details row, it throws right away while upgrade threads for earlier cases may still be running. Those threads are abandoned mid-upgrade. The abort should first wait for those threads to finish, so the error isn't raised over live work.

Inside the loop over analyticsCaseTable, each case gets its details through GetCaseDetailsRow. Threads for earlier cases are probably started and collected in upgradeThreadList further down the loop. When a details row comes back null, the code throws an ApplicationException straight away. That unwinds the caller while those threads may still be upgrading databases, and nothing waits on them. The existing comment even says so.

The fix is to call ThreadUtils.WaitForThreadsShutdown on upgradeThreadList.ToArray() just before the throw. I give it a timeout of databaseTimeout minutes and pass true, matching how I expect the normal end of the loop to wait. I still need to check what that third argument does. I keep the exception and its message unchanged and only update the comment. If the failing case is the first one, the list is empty and the wait should return at once. A test should feed a case with no details row after at least one valid case. It should check that the exception is thrown only once the earlier threads have finished or the timeout has passed.